When a statement is rebuilt, an object that is a blank node breaks the code. It has no URI, so the code calls ToString on a null objectUri and then tries to rebuild a URI from text that does not exist. Statements whose object is a blank node should come through with the same object node.

Right now the code sorts the object into two kinds. A literal keeps its text. Anything else is treated as a URI node: it reads objectNode.Uri and calls ToString on it without checking. The code then disposes objectNode and later rebuilds the object with new Redland.Uri(objectText). A blank node probably returns null from Uri, so that ToString call fails. The existing null check that runs before the dispose shows this case was half expected. Even if ToString did not fail, there is no text to rebuild a blank node from.

I can't rebuild a blank node from saved text the way URIs and literals are rebuilt. So I will give objectText null when objectUri is null and use that null as the blank-node marker. In that case I skip disposing objectNode and pass the same node on as newObject. The dispose condition must match the rebuild branch exactly. If it doesn't, the node is either disposed and then reused, or it leaks. Whoever builds the new statement probably takes ownership of newObject, but that still needs a check. A test should cover a statement with a blank-node object and confirm that the rebuilt statement keeps that blank node. Literal and URI objects should behave as they do now.